The MPP ping-phase test case no longer builds. Its identification-phase lookups still use the old message-type names for the extended identification packet and the configuration packet, and the shared MsgType enumeration has been renamed. These references need to point at the current message-type names so the project compiles again. The grading behaviour of each subtest must stay exactly as it is.

In the identification phase, this test case looks up the extended identification message with GetExpectedQIMessage, passing MsgType.XID_PACKET and MsgDecodedEnum.MPP_XID_PACKET. It then fetches the transmitter's reply to the configuration packet with GetQImessageResponse, passing MsgType.CFG_PACKET. The MsgType members are being renamed to spelled-out names throughout the project. The other test cases already move to Extended_Identification, Configuration, Specific_Request, End_Power_Transfer and Ping, so the old abbreviated names here will no longer resolve.

The fix is a straight rename to MsgType.Extended_Identification and MsgType.Configuration. I keep MsgDecodedEnum.MPP_XID_PACKET as it is, because nothing says that decoded value changes. I also leave the null-check branches and the Verify_MPP_ExtendedIdentificationPacket call with 0xFE untouched. I should confirm that every other use of the old names in this file, and in files I haven't touched yet, is updated, and that the new members have the same underlying meaning. Otherwise the lookups would quietly find nothing and report Invalid. A test should confirm that a log containing an XID and an ACKed configuration still grades subtests 2 and 3 as before.